The recently viewed flats list labels each flat with its floor instead of its flat number. A flat numbered 3 on floor 2 shows up as "Кв. 2", which makes the list misleading and hard to match against the plans or the flat page. The list should show the real flat number and keep the floor as the floor position. The plans view for a room type should also keep showing correct flat numbers.

The ComplexItemViewModel constructor that takes a RecentFlatEntity builds a synthetic EntranceFloorGroupEntity, because a recent flat has no floor group of its own. It fills both Number and FloorPosition from recentFlatEntity.Floor.ToString(), and the comment over it says so outright. The item's FlatNumber is probably derived from Number, so every recent flat is titled with its floor. That is the whole bug. The entity already has the flat number, so I only need to map Number from recentFlatEntity.Number and leave FloorPosition on the floor.

I could instead change how the recent-flats view formats its title so it reads from some other field. That would fork the shared ComplexItemViewModel logic used by the plans and search lists, though. Keeping the fix in the mapping means every consumer sees a consistent group entity. The comment about "both Number and FloorPosition" needs updating, since it would otherwise describe the old behaviour. Number is probably a string on the recent-flat entity, because it is assigned without ToString(). I should confirm that it is populated when a flat is recorded as viewed.

For tests, I'll sign in, open flat 101103 (number 3, floor 2), then open RecentViewedFlatsViewModel and assert that the first item has FlatNumber "Кв. 3" and FloorPosition "2". Number and floor differ on purpose, so the test can tell the two fields apart. I'll also add a plans-page test that filters to two rooms and checks "Кв. 3", the flats-and-cost title and the entrance count. That pins down the layout path, which also goes through ComplexItemViewModel, so it stays correct.